The communication-type names do not agree across EasyConfig. The code that switches a connected DLT645 device over to a Modbus service for configuration still uses the old DLT645 and Modbus type names. Other parts of the project now use a single, consistent set. Because of this mismatch, the DLT645-to-Modbus switch no longer lines up with the service factory and the settings code. The lookup of the connected device has also changed shape. This dialog should build and behave as it does today: serial, TCP and MQTT DLT645 links each get their matching Modbus service.

When the dialog is built, it fetches the connected device through `OnlineConfigService.GetConnectedDeviceByCommPara`. It reads the model and shows either the user group field (for "pmc-336" models) or the negative energy field. On a worker thread it sets the cultures, fetches the connected device again and builds a `DeviceDataAccessor`. If that accessor is a `DLT645DeviceDataModbusAccessor`, it rewrites `commSetting.CommunicationType` from a DLT645 type to a Modbus one and calls `CommService.BuildCommService(commSetting, "Modbus")`. It then hands the existing transport over as a `SerialPort`, `TcpClient` or `RcMqttClient`. Any other type leaves `modbusSvr` null.

The problem is vocabulary. This file compares against names like `DLT645RtuSocket`, `DLT64553761TCP` and `DLT64537761MQTT` and assigns `ModbusRTU`, `ModbusTCP` and `ModbusMQTT`. The factory and the settings code now switch on `Dlt645Rtu`, `Dlt645TcpRtu`, `Dlt645RemoteRtu`, `ModbusRtu`, `ModbusTcp` and `RemoteRtu`. I will carry the same three-way mapping over to those names: serial to `ModbusRtu`, TCP to `ModbusTcp`, MQTT to `RemoteRtu`. In the factory these give `SerialCommService`, `TcpCommService` and `RcMqttCommService`, which fit the transport casts that follow. The settings code pairs `Dlt645TcpRtu` with `TcpRtu`, which raises the question of whether `TcpRtu` is the better target here. The factory sends both `ModbusTcp` and `TcpRtu` to `TcpCommService`, so the service class would be the same either way. I keep `ModbusTcp` because that is the current intent, but whether the framing should follow `TcpRtu` probably still needs a look. Every call to `GetConnectedDeviceByCommPara` also has to pass an argument now. I pass null at both sites to keep the current "whatever is connected" behaviour. I still need to confirm that the method treats null that way rather than failing.

Edge cases stay as they are. A type outside the three leaves `modbusSvr` null. A transport that is not the expected class becomes null through `as` before `ConfigTransport`. The `commSetting` object is mutated in place, so its type is rewritten wherever else it is used. Other callers of the lookup and every remaining use of the old enum names elsewhere in the project need the same update.

A test should pin down three things. Each of the three DLT645 types should end with the expected Modbus type on `commSetting` and the matching service class from `BuildCommService`. Any other type should leave `modbusSvr` null. Calling `GetConnectedDeviceByCommPara(null)` should return the same connected device as before.